The market, stock page and start test classes each carry their own copy of the same setup: starting a private server, pointing the app at it, starting the app, and tearing it all down again. These copies have drifted apart. Market tests never clear the shared feed client or the stores left over from an earlier test's server, so a run can depend on test order. I want every UI test class to start the app from the same clean state against its own server, and to clean up the same way afterwards.

Right now MarketTests builds its own PostServer, sets POST_SERVER and POST_DATAFEED, and assigns a new App to Application.Current. It never calls SendStart or suppresses the App's finalizer. The StartTests code warns that such a finalizer stops the shared feed client. MarketTests also never waits for the feed to connect. Its Dispose pops popups, swaps in an empty ContentPage and disposes the server. It does not clear the environment variables, log out or clear stores. StateManager and Store are shared across tests, so the stock init state, subscribed stocks and order books of one server probably leak into the next test.

I'd rather not patch each class. I'll put one abstract AppTests base in charge of the lifecycle. Its constructor stops the client, resets the stock-init state and the shared stores, starts the app with the finalizer suppressed, and waits until the feed is connected. Its virtual Dispose clears the alert, pops popups, sleeps the app, logs out and clears trading accounts, unsets the variables, and disposes the server. The polling helpers Until, Do and LogIn move there as well. LogIn now also waits for StockInitState.Received, so a stale stock list can't satisfy it.

MarketTests then derives from AppTests. It keeps only its extra teardown step, the empty page and render, and calls base.Dispose after it. Its private Until and Find go away. StockPageTests and StartTests change the same way. The existing market and stock tests should still pass, and they should pass when run in any order against fresh servers.